The project is moving to the standard BouncyCastle package, whose namespaces start with Org.BouncyCastle, while this extension-encoding code still imports the old BC.Asn1 namespaces and will not compile against it. The encoders for CRL distribution points, authority information access and QC statements need to build against the new package and keep producing exactly the same DER output, since issued certificates must not change.

Today the file imports BC.Asn1 and BC.Asn1.X509 and uses GeneralName, DistributionPointName, CrlDistPoint, AccessDescription and AuthorityInformationAccess from them unqualified. Once the dependency switches to the Org.BouncyCastle namespaces those imports no longer resolve. I will import Org.BouncyCastle.Asn1 and Org.BouncyCastle.Asn1.X509 instead and add an alias BC = Org.BouncyCastle, so that any remaining references written as BC.Something keep working without rewriting every one; some of the other files moving to the same package follow that pattern too. Simply renaming the namespace throughout seemed riskier than an alias that keeps existing prefixes valid.

For GeneralName and AuthorityInformationAccess I will write the fully qualified Org.BouncyCastle.Asn1.X509 names. My concern is that the project probably has its own types with those names in an enclosing Melsano.Pki namespace, and C# prefers enclosing-namespace types over using-imported ones, so an unqualified name could bind to the wrong type; the sibling encoders for subject alternative names get the same treatment. The rest of the logic stays as is: the default branch still throws for an unknown access description type, and URIs are still encoded from AbsoluteUri. A test should encode a list of distribution point URIs and a mixed list of access descriptions and compare the DER bytes against known-good encodings, and confirm the exception for an unsupported type. The QC statements encoder and the other files referencing BC.* still need a look to be sure everything compiles.